The base window SQLite task only closes its database connection when the command succeeds. If a SQLiteException or NullReferenceException is thrown, the connection is left open and leaks. The connection should be released on every path, including errors, so repeated failures do not pile up open handles to the local database.

In the worker of BaseWindowSqliteTask, `data.Close()` runs at the end of the try block, after the switch on `mCommand`, which includes the call to `data.getWindowSize`. When that switch throws, control jumps to the SQLiteException or NullReferenceException handler. Those handlers set `result.code`, `result.message` and log, but `Close` is never reached. So the connection stays open until something else cleans it up, if anything does. The fix is to move the call into a finally block after the two catch blocks, so it runs whether the try completes or a handled exception is thrown.

I'm also applying the same finally pattern to the Chat and SaveChat tasks. On the data side, the open routines close any existing `mConnection` before creating a new one, and `ExecuteQuery` disposes its command. One edge case still needs a look: if `data` can be null when the finally runs, `data.Close()` would throw from inside the finally. I should check where `data` is assigned. A test should force an exception in the worker and check that `Close` still runs.